FileDownLoader and AssetBundleLoader each carry an identical copy of the same serial-queue machinery. Both keep a static queue, a current request and a lazily created persistent loader object, and both expose QueueLength, isLoading and currentProgress with the same meaning. Any fix to the ordering, to the rule about recreating the loader after a scene wipe, or to the progress reset has to be made twice, and the two copies can drift apart. I want that shared behaviour written once. Public calls, callback order and the values callers read back must stay exactly as they are now.

Today each loader has a private Request class and static queue, instance and current fields. Download and Load create a DontDestroyOnLoad GameObject when instance is null, clearing the queue and current first, then enqueue and call Next if nothing is running. Next dequeues and starts a coroutine. The coroutine sets currentProgress to 0, does its work, then sets progress to 1, clears current, fires the callback, and calls Next only if current is still null. That last check exists because the callback may have queued a new request and started it itself. The only real differences between the two loaders are the GameObject name, the callback field name and the body of the work.

I'll move everything common into a generic abstract MonoBehaviour, SerialLoader<TLoader, TRequest>, constrained so TLoader is the concrete subclass. That gives each subclass its own static fields, so a queued download and a queued bundle load never share a queue. The GameObject gets its name from typeof(TLoader).Name, which keeps "FileDownLoader" and "AssetBundleLoader" as before. Subclasses only override Run and end it with Finish(callback, result). Finish keeps the same order of steps and the same re-entrancy guard. The reset of currentProgress to 0 moves from the start of the coroutine into Next, just before StartCoroutine. A plain non-generic base would have forced every subclass into one shared set of statics, so I'm not doing that.

Request has to become public, because it now appears as a type argument to a base class with a public surface. A test should check these: FIFO order across several requests; QueueLength excludes the running request; a callback that enqueues another request does not cause a double start; and queued work is dropped once the loader object is destroyed. It should also check that the two loaders keep separate queues.